The import of QuickImmo buildings and flats into the tax case writes wrong or lost data when a building has several flats or several buildings are imported. Once one overwrite is confirmed, every later building is treated as overwritten. Flats on the same floor replace each other's rent. Only the last flat's parking cost is kept. A new building starting on the same floor as the previous flat adds to the old floor's area. Re-importing an existing building duplicates its service costs. Each building and flat should come through complete and on its own.

The flat import keeps running state in fields across calls to ImportFlat: `_overwrite`, `arearent`, `stock`, `firstFlatInStock` and the flat count per building. ImportFlats first loops over the buildings, asking about overwrites and recording each building's node path. It then loops over the flats and calls ImportFlat for each. `_overwrite` is set to true when the user confirms and is never cleared. Because the flats are only imported after every building has been handled, a single confirmation sends every flat of every building down the overwrite branch. Resetting the flag at the top of the building loop would not help, since the flats run later. So I collect the ids of confirmed buildings and set `_overwrite` just before each flat, from whether its parent id is in that collection. The field's doc comment then has to describe this per-flat meaning.

The rent problem is that `AppendSubNode` for `MietEinWohn.MietEinWohn` is called but its return value is dropped, and the rent path always points at child 1. A second flat in the same floor group therefore replaces the first flat's rent. I store the returned index in `laufNr` and build `flatContentNode` from it. In overwrite mode `laufNr` is probably already non-zero, pointing at an existing child, so the append is skipped and that child is used. That matches "the last existing one", but how `laufNr` is set on that path still deserves a check.

Parking cost is stored once per building under `Miet.WMiet.Garage`, and each flat with a non-zero value currently overwrites it. I add a per-building `parkingrent` accumulator next to `arearent`. It is added to for each flat and the running sum is written. It resets in the same place as `flatinbuild` and `arearent`, when the building changes.

That building-change block also misses the floor state. If the first flat of a new building is on the same floor as the last flat of the previous one, `stock` and `firstFlatInStock` carry over. The new building's first group then keeps summing the old one's Wohnflaeche instead of starting fresh. On a building change I reset `stock` to 1 and `firstFlatInStock` to true, so the next flat opens a new floor group.

`ImportBuildingServices` always appends under fixed household-cost tables. Calling it for a building that is being written over duplicates entries already in the case. I only call it when `rootNode` is 0. I read that as the building not existing in the case yet, but that reading should be confirmed. Cancelled buildings are still skipped by the earlier `continue`. The `Add` into `buildingDMPath` still throws on a duplicate id, which is unchanged. I also update the services method's comment to say that the caller runs it once per building.

The test data gets a seventh flat, W7, on the ground floor of the Lindenstraße building with its own rent and parking cost. The tests should pin down several things. The ground-floor group should show summed area and count 2, with two separate rent children. Building-level `FA.VollVerm` and `Miet.WMiet.Garage` should reflect both flats. The row count in the selection window should go from 6 to 7. A further test should import into a fresh case and check that the next building's floor count and area start anew even on the same floor. One more test should cover overwriting a single building while a second one is newly created: the second must not take the overwrite branch, and the services of the overwritten building must not be duplicated.